TintController parses its hex tint and text colors with a color-parsing helper of its own. Other parts of the project need the same hex-to-Color conversion, and keeping private copies in each class invites drift and duplicated bug fixes. The wanted outcome is one shared place that parses these hex color strings. TintController should use it and still yield exactly the same wood, paper, transparent and text colors as today.

In Awake, TintController fills its tint fields by calling an unqualified ParseColor with eight-digit RGBA hex strings: the classic and coven wood, paper, transparent wood and default text colors. The unqualified calls point to a ParseColor defined on the controller itself or somewhere it can reach directly. I want one shared implementation, so I'm moving ParseColor into the ExtensionMethods static class and calling it there by its qualified name. I'm not writing it as a `this string` extension yet. The plain static call keeps the Awake code close to what it is now and is easy to read.

ParseColor now lives in ExtensionMethods, so I have to remove the old copy from TintController. I also need to point any other callers of the old helper at the new location, and I still have to search for them. The parsing logic must come across unchanged, and that includes how it handles the alpha byte: the transparent wood colors depend on a trailing 44 as alpha. A test should parse these exact strings, for example "#FF8800FF" and "#FF880044", and check the resulting Color components, the alpha above all, against the values the old helper produced.